In TitleMain, the luna-count layout and the Facebook ranking cleanup hold values in single-use locals. The oddest is `tempScreenWidth`, which is not a screen width at all but a scale factor. These should be written inline so the code reads honestly, with behaviour unchanged.

The luna display branch adjusts objLunaLeft's position and then sets the x of objLunaMid's localScale. In each of the two branches the scale value (570 in one, 450 in the other) goes through a local called `tempScreenWidth`. That local is used once and its name is wrong: it has nothing to do with screen width. It is simply the mid bar's x scale. I'll assign the literals straight into tempV3.x. Turning them into named constants would be the other option, but each value appears once, right beside the branch condition that picks it, so a constant wouldn't make anything clearer.

In the FacebookPanel section, `childCount` is cached only to seed a reverse loop that destroys the children of FacebookRankAnchor. The loop's start is computed once anyway, so reading FacebookRankAnchor.childCount directly in the initializer behaves the same. The loop still runs from the last index down to 0. Nothing else uses these locals. A check only needs to confirm that the mid scale for both luna ranges and the ranking wipe behave as before.